In the settings directory editors, such as the payer accounts, deleting the last row of a list breaks the grid. Its current position still points past the end, and picking a remaining row does not reliably load it into the editor. After any add, edit or delete, the grid should have no current row, and choosing a row should load that entry.

Right now RefreshList clears m_Grid.DataSource and then assigns the raw list from m_List() directly. That list probably doesn't report additions or removals, so the grid's binding position survives the rebind. If the user was on the last row and deletes it, the old position now points beyond the shortened list. Selection handling then fails or misbehaves, and picking a remaining row may not fire the load into m_Editor. I'll wrap the list in a fresh BindingSource each time so every refresh starts with new position state. Then I'll set CurrentCell to null so no row is current after a refresh. This matches what m_Editor already does, since it gets a blank instance of m_ItemType. Selecting any row afterwards changes the current row and loads that entry.

The test adds two payers, makes the second row current, and presses the delete button. It then checks three things. PayerList holds only "2001". grid.CurrentRow is null. Making row 0 current puts "2001" into the editor's SelectedObject. The test reaches private fields through MainWindowTests.Part, so that helper needs to become internal.